The current test for removing prepaid links only covers a customer whose consignment charge stays inside the prepaid balance. It does not check the case that matters most operationally: a charge that pushes the customer below zero and flags them as over their limit. When such a consignment's prepaid links are removed, the full amount must go back to the balance and the customer must stop being reported as over the limit. Otherwise they stay blocked even though the charge that blocked them is gone.

The existing Job 34 test tops up a prepaid customer with 50, books a consignment and records a 30 charge against it through AddCustomerCreditTransaction. It then checks that the balance drops to 20 and returns to 50 after RemovePrepaidLinks. That proves the reversal works while the balance stays positive. It never takes the customer negative, so it says nothing about what happens after a customer goes over the limit.

I want the test to take the customer past zero. Raising the price's PriceGrandTotal to 70 against the 50 top-up should leave the balance at -20 after the charge. At that point PrePaidCustomerIsOverLimit should report true. After RemovePrepaidLinks, the balance should be back to exactly 50 and the over-limit check should report false. I'm changing this test in place rather than adding a second one beside it, because the sequence is the same and the stronger case covers what the old one did. The rename records the new intent.

I capture the over-limit flag before calling RemovePrepaidLinks and assert it afterwards, the same way afterUse is captured. That keeps the setup checks grouped with the final ones. Asserting the flag is true before removal matters. Without it, a false result after removal could mean the flag never changed at all. I'm assuming PrePaidCustomerIsOverLimit treats a negative balance as over the limit. If it uses some other threshold, I need to check that before relying on 70. The test should pin down the exact -20 figure, the flag turning on and then off, and the exact 50 restored, not just a positive balance.